The game controller's accessor for the highest chapter the player has unlocked carries a misspelled name, GetCurrentDiscoveresdChapter, and that typo is spread across every menu and level script that asks for progress. Other APIs have similar slips, such as SetSimulatedLoaction, GetCurrentArefact, EnginResetPlatform and FADING_SCEEN. The names are hard to find by search, look wrong in review, and invite new call sites that copy the typo. The callers should read "Discovered" and the other correct spellings. Nothing should change in how the start menu, the Demeter menu or level completion behave.

The start menu controller asks the game controller for the discovered chapter in several places, all through GetCurrentDiscoveresdChapter. Those calls feed ConfigureButtons on each PEGUIMenuLevelButtonManager, together with GetMostAdvancedPlatform. They also feed ConfigureButtons on each foreground manager that isn't parented under "MainMenu". The same value drives the end-of-chapter positioning check, which compares GetCurrentChapterNumber() + 1 with the discovered chapter while the most advanced platform is 0. It seeds demeterProgress, which gets checked against MAX_CHAPTER_PERSEPHONE before the progress halo animator is enabled. And it is used in the swipe guard that blocks moving past the current known chapter. The initialization block appears twice in this class, once near the top and again further down, so every use in both copies needs to change.

Nothing here is broken at runtime. The problem is the misspelled identifier, which makes searching and reading harder. Other classes share the pattern: PEGUIDemeterMenu, and PELevelController's chapter-completion logic, which calls SetDiscoveredChapter with the misspelled getter plus one. That setter is already spelled correctly, and the mismatch between the getter and setter is what stands out most.

I'm renaming the method on the game controller to GetCurrentDiscoveredChapter and updating every caller in the same change. I considered keeping the old name as an obsolete wrapper, but these are all internal scripts and the typo would just linger. A clean rename is better, and the compiler catches any caller I miss. While I'm at it I'll fix the sibling typos that show up in the same call paths, all with correct spellings and the same bodies: SetSimulatedLoaction, GetSimulatedlocation, GetCurrentArefact, GetActivationActioKillArrow, GetActivationActioDemeterKillSecretRoot, GetShaveddMoveAction, GetStandarddWaitForAction, EnginResetPlatform with its routine, and the FADING_SCEEN constant. Each needs its declaration renamed in its owning class, and those classes still need a look.

The one real hazard is anything that refers to these names as strings rather than as compiled references. EngineResetPlatform is a public method on a MonoBehaviour, so a UI button or animation event might wire to it by name in a scene or prefab. Unity would fail there silently, not at compile time. I need to search serialized assets and any SendMessage or Invoke calls for the old names before I call this done. The FADING_SCREEN constant is probably a GameObject name used with GameObject.Find. I'll rename only the constant identifier and check that its string value, the actual object name, stays the same, or the fade lookup would return null and WhiteScreen would quietly never run.

Everything else in these call sites stays as it is: the arguments, the "MainMenu" parent check, the comparisons against MAX_CHAPTER_PERSEPHONE and MAX_CHAPTER_DEMETER, and the post-decrement in the halo lookup. Only the method names change.

For verification, the project has to compile cleanly, which proves every caller was updated. After that, a behavioral check should confirm the unchanged outcomes. Finishing the latest discovered chapter should advance the discovered chapter by one and reset the most advanced platform to 0. The start menu should then land on the next chapter and play the plant growth animation. Swiping past the discovered chapter should still be blocked. A platform reset should still find the fading screen and whiten it.